When a laser has no body sprite assigned, it throws every frame while sizing its body, because the width calculation reads that missing sprite. The end phase also only swaps in the end sprite when a body sprite is set, and ignores the end sprite's own presence. Lasers without art should run without errors, and each sprite swap should depend on the sprite it actually uses.

While firing, the Lazer update assigns lazerBodySprite to the body's SpriteRenderer only if it is set. It then always scales the body by distance times lazerBodySprite.pixelsPerUnit over lazerBodySprite.rect.width. If the field is null, that dereference throws. Even when it is set, the length should come from the sprite the renderer is really drawing. That may be one configured on the prefab. The fix is to read the renderer's current sprite and scale only if one exists. When no sprite is drawn I skip the scale, because there is nothing to size. The end branch checks lazerBodySprite before assigning lazerEndSprite. That is a copy slip, and it should check lazerEndSprite itself.

PlayerLazer has the same two patterns and needs the same changes. A test should null lazerBodySprite on an active laser, step the engine, and assert no errors. It should also keep asserting the existing scale of 5·100/64 when the sprite is present.